When the player's health reaches zero, the mob is supposed to autosave the world and switch to the GameOver level. The lookup of the terrain manager on that path is wrong, so the game never saves or ends. Dying should reliably save "autosave" and show GameOver.

In MobAI, once SingletonGameState.Instance.PlayerHealth is at or below 0, the code looks up "TerrainManager" with GameObject.Find. It then casts that result to UnityEngine.Component before calling GetComponent(typeof(TerrainBrain)). Find returns a GameObject, and a GameObject is not a Component, so that cast cannot succeed. Probably it does not even compile. Either way, the save-and-load-level step never happens. The fix is to cast to UnityEngine.GameObject instead, which matches what Find actually returns.

I could drop the cast or switch to the generic GetComponent<TerrainBrain>(). I'm keeping the explicit typeof form because that is the style the rest of the file uses, and it keeps the edit to one line. The check runs on every call, not only when damage lands, so any route to zero triggers it. A test should set health to 0, place the Mob near the player and run one frame. It should then assert that "level GameOver" is printed and that an "autosave" file exists.